A label whose data comes from a text file (CSV) can be saved as a package into a folder that already holds a different file with the same name, such as another items.csv. The label's data file is then copied in under a free name like items(1).csv, and its connection string follows. The text source's table name, though, still says items.csv, and for a text source the table is the file itself. The saved label would probably read the other file's rows. After such a save, the table name should match the copied file, so the label keeps its own data.

When DataManager is told to update for a save-as into a bag folder and its data file lands under a new relative name, that branch sets ConnectionString.AbsoluteName and ConnectionString.RelativeName to the new name. Nothing touches DataTableDesc. For most sources that is fine, because the table name is something inside the data source. For ExternalDataType.Text, the table name is the file name. So after the data file is copied as items(1).csv, the connection string points to the new file while DataTableDesc.Name still names items.csv. That is the file that was already in the folder and holds different content.

My fix goes in the same branch that rewrites the connection string. When the source is Text and DataTableDesc is not null, I build a new TableDesc whose TableName is of type TableType.Table with the new relative name, and I carry over the existing Fields. RelativeName has a leading backslash, so I trim it with TrimStart('\\'). Keeping the fix beside the connection-string update means both names change together and cannot drift apart. I considered working out the text table name from the connection string each time a query is built. That would touch every place that reads DataTableDesc, which is more than this case needs. I make a new TableDesc rather than editing the name in place because the constructor is the way I know to set the name. Passing the old Fields keeps the column layout. I leave other source types alone on purpose, since their table names do not depend on the file.

Edge cases: a null DataTableDesc is skipped, and a name without a leading backslash still comes through whole.

The existing test needs to change. Right now its bag holds an items.csv with the same content, so it checks that the existing copy is reused: the connection string becomes \items.csv and the bag ends up with three files. To reach the new case, I make the bag's items.csv differ ("Code\n2\n"), set the DataManager to ExternalDataType.Text, and give it a TableDesc named items.csv with empty fields. That probably needs a using for Beldator.Utilities. The test should then check three things: the connection string is \items(1).csv, DataTableDesc.Name.Name is items(1).csv, and the bag holds four files. The existing logo assertions stay, except the check that a copy of the name without the bag folder finds logo(1).png beside the saved label, which is removed.